The wizard form's code does not build. Its control event handlers (text changed, click, double click, got focus, lost focus) use Boolean re-entrancy flags that are never declared anywhere in the class. The flags need to exist so the form compiles and each handler can still ignore nested calls it triggers itself.

Control_Click starts with "If fo Then Exit Sub" and clears fo at the end. Control_DblClick ends with "fn = False". Nothing in the class declares fo or fn. The text-changed, got-focus and lost-focus handlers probably use fm, fp and fq the same way; I still need to check their bodies. SetSize in the other part of this partial class tests fl, which is also undeclared. Without these fields the class cannot compile.

I'll declare each flag as a private Boolean field of the form, right above the handler that owns it. A local variable would not work: it resets on every call, so a nested event raised from inside the handler would never see the flag set. Static locals would also work, but fields keep the existing names and code unchanged. The flags start as False, so the first call runs normally. The same cleanup adds fl next to SetSize and drops the apparently unused AutoTitleWidth field. A check should confirm that the form builds, and that a click or focus change triggered from inside a handler returns early instead of recursing.